The student-sheet import on the admissions side drops or mishandles several things, and the tests do not cover them. A new-layout row with an agent code should link the student to that agent. A bad parent mobile number should be rejected with a clear per-roll-number message, as the student mobile number already is. In the old layout, a row with an empty gender cell should still import. If a later row in a sheet cannot be read, the rows imported before it should be undone so no half-imported sheet is left. Admins depend on imports being all-or-nothing and complete.

The import page reads the sheet through OleDb into a DataTable and walks it row by row, calling CAPAdminDAL per student. It collects the new ids in a StringBuilder called StudentIds. Right now both StudentIds and admnDAL are declared inside the try, and StudentIds is declared deeper, next to the adapter fill. Whatever handles a failure therefore cannot reach the ids already written. A row that throws, for example a non-numeric Tenthmarks, can leave the earlier rows of the same sheet in tblrollnumbers.

The simplest fix uses what the code already gathers. I will declare admnDAL and StudentIds before the try so the failure path can use the collected ids to remove the students imported so far. I could wrap the whole import in one database transaction instead, but the DAL is called row by row and already builds this id list. Undoing by those ids changes much less. The failure message should still start with the roll number of the bad row, so the admin knows where to look.

In the other import path, the seat type is cut to its first letter only when the cell is longer than one character. A one-letter cell such as "M" is therefore ignored and 'C' is kept. The condition should accept any non-empty cell, and an empty cell should still leave 'C'. Gender handling in the old layout also needs a look. The wanted behaviour is that an empty gender cell imports rather than failing. I still need to check how the current code treats it before I change it.

I want tests that pin each behaviour down. In ImportThreeStudentsOfTheNewLayout I will add a fourth row, IMPN04, with agentcode "AG01", and assert that its agentid is 1. That relies on AG01 being the seeded agent with id 1, which I should confirm in the seed data. The roll-number count for IMPN0% then goes from 3 to 4. In the bad-rows test I will add IMPB04 with ParentMobileNo "12345". I will expect exactly "IMPB04:Father mobile number length should be 10", and include IMPB04 in the final check that no such roll numbers exist. The parent-mobile validation in the importer may need to be added or have its message adjusted to match.

For the old layout, I will first upload a sheet with IMPO03 and no Gender value and expect "Students data imported successfully !". Then I will upload a two-row sheet. IMPO04 is valid, and IMPO05 has Tenthmarks "many". The result must start with "IMPO05:", and IMPO04 must not be in tblrollnumbers afterwards. That last assertion is the one that proves the rollback works and not just that the bad row was skipped.

Edge cases to keep in mind: a sheet that fails on its very first row leaves StudentIds empty, so the undo step must do nothing. A failure before the file is even opened, such as the path check in GetUploadedSheetPath, must not try to undo anything either. The all-or-nothing rule has to hold whichever row fails, not only the second.